On a machine with more than one user, a second launch of the app, for example one opened from a kupolconnect login link, finds the copy another user is running, hands that copy its login link, and exits. The link goes to someone else's session and the user's own window never opens. Each user should have their own single running copy. A launch should only pass its link to a copy run by the same user. Otherwise it should start normally.

The single-instance check rests on the abstract Unix socket name "\0solmedex-single". The existing tests bind exactly that name to stand in for a running copy. Abstract names carry no owner and no file permissions, so every user on the host shares the one name. Whoever's copy binds it first catches every other user's second launch, link included. I plan to add the caller's uid to the name, "\0solmedex-single-{uid}", so each user gets their own slot. Another option is to keep one name and check the peer's credentials on connect, refusing links from a different uid. But then the second user's copy still could not hold the name, and would have no single-instance guarantee of its own.

Anything else that probes the name has to use the uid form too. The --purge-dns refusal in the tunnel tests now binds "\0solmedex-single-0", and the code behind it probably reads the same helper. The launch test should prove two things. First, a window running as uid 65534 through setpriv, with a world-writable home, does not take root's link: root's window starts on its own and its journal has no "forwarded". Second, once uid 0's name is held, the link is still handed over and the second launch exits. I still need to check that the uid lookup works for every launch path.